Three building upgrades are not working end to end: the horse for the flour mill, the surveying range for the mine, and the storage cellar for a house. Either they do not appear in the Upgrades window for the owned building, or buying them has no effect. An owner who buys one should get what it promises. The mill runs with a single miller and a horse. The mine finds ore four times as far away. The cellar raises the house's storage.

Each of these upgrades needs to work across the whole path. It has to show up as an UpgradeBuilding entry in the Building section of the Upgrades window once the player owns the building. Confirming it has to take money, and the effect has to land on the building's components. I still need to check where each one breaks today. Likely places are the upgrade definitions, the code that applies an upgrade, and the code that reads the results: Work.employeeLimit on the mill, Mine.miningRange, and Inventory.maxInvLevel on the house. The mill also needs a visible "Horse" child so the change can be seen in the world. I'd rather apply each effect when the upgrade is bought than compute it on the fly later, because the other systems already read those fields directly.

The test should go through the real UI instead of setting fields by hand. It starts a one-day-length game and gives the player plenty of money. It marks Flour Mill, Mine and House as for sale, since a house is only buyable when its family sells it, and buys each one. Then it clicks the upgrade at positions 1, 1 and 3, confirms, and cancels out. It should then check for the Horse child, an employeeLimit of 1, a miningRange of 80 (four times the base, so probably 20 now), "Storage Cellar" in activeUpgrades, and a maxInvLevel of 5. Those entry positions depend on the upgrade order, so I'll keep that order stable.